Attaching or detaching a client data object crashes with a null reference when its ExtendedData is null. Wiring up and tearing down change notifications should tolerate objects that have no extended data, so loading and unloading map shape data does not fail.

In the attach path, the code seems to set defaults on clientData.ExtendedData under some condition. Right after that, it subscribes ExtendedData_ExtendedPropertyChanged to ExtendedData.ExtendedPropertyChanged without checking anything. ExtendedData can still be null there, probably because the SetDefaults branch only runs when ExtendedData already exists. The detach path has the same problem: it removes the DataObject_PropertyChanged handler, then unconditionally removes the handler from ExtendedData.ExtendedPropertyChanged. A client object with no extended data throws in both places.

The fix is to guard each subscription and each unsubscription with a null check on ExtendedData. The PropertyChanged handling stays as it is. I am not creating an ExtendedData instance on demand, since that would change what the object holds just by loading it. One edge case: ExtendedData could be assigned after the handler is attached. Such an object would never get the extended handler, and detaching it would find nothing to remove. That is harmless.

A test should attach and then detach a client data object whose ExtendedData is null and assert that no exception is thrown. It should also check that objects with ExtendedData still receive and then release the ExtendedPropertyChanged handler.